After a video is unloaded or the player is closed, the component still reports Loaded as true. Playback calls gated on that property then go ahead against a player with no source. Loaded should read false once the source has been released, so callers can trust it.

Loaded has a private setter, and its comment says only Load sets it. Every playback call below is gated on it. The unload path stops the MediaPlayerCtrl and calls UnLoad. A second path, probably Close, does some checks first and then calls UnLoad. Neither path touches Loaded, so once it becomes true it stays true for the life of the component. That makes the gate useless after the first unload: Play or Seek would pass the check and hit a controller whose media is gone.

The fix I'd make is to clear Loaded right after UnLoad in both places. I'd also update the property comment so it names Load, Unload and Close as the writers. I considered asking the controller for its own state instead of keeping a flag, but the existing gating already reads Loaded, so keeping it accurate is the smaller change. Callers in other files that assume Loaded never goes back to false still need a look. A test should load, unload, and assert Loaded is false and playback calls are refused, then do the same for close, and finally check that a reload sets it true again.